When a user changes the password on an external feed but keeps the same username, the feed fetch still uses the old credentials, so authentication keeps failing until the username changes. Also, when a login dialog is raised during a fetch, the fetch carries on without waiting for the user's answer or the retry. Both should be fixed so that updated credentials take effect.

Today the fetch copies the channel's credentials into webConnectionInfo only when ExternalAuthenticationNeeded holds and fChannel.Username differs from fCachedUserId. A new password under the same user fails that test, so the connection keeps the old NetworkCredentials. The old comment already admits this. Tracking the password in a second cache field would work, but the connection already holds what it will send. So I compare the channel's Username and Password against webConnectionInfo.NetworkCredentials directly, and treat a null credentials object as needing a copy. I use string.Equals rather than calling Equals on the value, so a null username or password does not throw. fCachedUserId may now be unused in this path, and I still need to check where else it is set or read.

The auth dialog is currently queued with BeginInvoke at Input priority, so the fetch returns before the user answers. I am switching to a synchronous Dispatcher.Invoke so the fetch waits for the dialog and any retry. The risk is a deadlock if this code ever runs on the dispatcher thread, and that needs checking. Tests should cover a password-only change, null credentials, and a fetch that blocks until the dialog completes.